The method that turns a QuickBooks XML response status code into an artifact event matches on bare numeric strings such as "3175", "3262" or "9005". Nobody reading it can tell which error each number means without the QuickBooks documentation, so it is hard to check whether a code sits in the right bucket (datasource error, unavailable, auth error, no data, general error) or to spot one that is missing. I want each case to say what the code means, with exactly the same classification and event text as today, so the mapping can be reviewed and maintained with confidence.

Right now the switch on `statusCode` lists raw string literals in each case label. "0" and "1" set `eventName` to "ArtifactAvailable" and return true. The other groups set `eventName` to "ArtifactDatasourceError", "ArtifactDatasourceUnavailable", "ArtifactAuthError", "ArtifactNoData" or "ArtifactError", fill in `eventDescription` with the configuration item name and the status code, and break. The logic is fine. The problem is that the labels say nothing about their meaning. The big "ArtifactError" group runs to dozens of numbers, and a reviewer has to look each one up to see that it is a validation or request-shape problem and not, say, a transient availability issue.

The project probably already has a set of named QuickBooks status code constants under `QBErrorCodes.StatusCodes`, and nothing else needs to change for this. So I plan to replace every literal with the matching named member: `Ok` and `NoMatch` for the success pair, `ObjectInUse`, `NotAllowedInMultiUserMode`, `HostProcessingRequestTryLater` and similar for the unavailable group, `RequiresPayrollSubscription` for the payroll case, and so on. Case labels in C# must be compile-time constants. I still need to check that these members are `const string` and not `static readonly` fields or enum values, or this will not compile. They also have to be strings, because `statusCode` is compared as a string and is interpolated unchanged into the descriptions.

I considered two other shapes. One is to parse `statusCode` to an integer or enum and switch on that. That adds a parse step and a new failure mode for non-numeric codes, and it changes what `statusCode` means in the message text. The other is to replace the switch with a dictionary from code to event category. That separates the event name from its description template and makes the success path, which returns true where the others break, awkward to express. Keeping the switch and naming the labels leaves the control flow exactly as it is, which is what I want from a readability change.

The main risk is mapping a number to the wrong constant. If a name maps to a different value than the literal it replaces, a code quietly moves between buckets, or drops into whatever the default branch does. That branch probably also needs a look, since it is not part of this change. I will check every constant's value against the literal it replaces, one by one. Some are easy to mix up: 3175, 3176 and 3177 are spread over two groups, and 3300 and 3301 are listed out of order. The compiler will reject duplicate case values, which catches one constant used twice but not one that points at the wrong number. The comments about treating "1" as success and about the payroll subscription stay, and all the description strings stay word for word.

Nothing else should need to change. The method signature, the true return on success, the event names and the interpolated `statusCode` in the messages all stay as they are. Callers and any consumers of these event names see identical output.

A test should pin the mapping itself. A table-driven case can feed each numeric string into the method and assert the resulting `eventName` and return value. It should cover every code that was in the old literal list, plus an unlisted code to confirm the fallthrough behaviour is unchanged. That test protects this change and any later edits to the constants.